The crossover test page's code has drifted into hard-to-maintain shape. Every error handler logs under its own typed copy of the job's name, so a rename of the job leaves the log entries behind. Retest handling compares the ear side against bare character literals. Some local names mislead: one PDF path variable has a typo, and a column width is called a screen width. The page should behave exactly as it does now, but log under the app's single job name, use the shared side definitions, and read clearly. The same tidy-up applies to the sibling views.

Today the test page has about half a dozen catch blocks. They cover report printing, the test run, retest and crossover handling. Each one passes the literal "KWCrossCheck" to eMoyoPlugin.logError, and most then dispatch an error dialog to the UI thread. The KW_CrossCheckException handler logs the same way and then calls TestInterruptedWithError. The string is repeated in every handler, and the results view's handlers repeat it too. If the job is ever renamed, or the plugin manager groups entries by job name, each copy has to be found by hand. A missed copy files errors under a stale name without any visible failure.

I want every handler to log under AppManager.JOB_NAME. AppManager already supplies PDF_FOLDER() and X_checkReportName() to this page, so it is the natural home for the job identity. I considered a private constant on the page, but that would still leave the results view and any other view with their own copies. Before switching I need to confirm that JOB_NAME holds the value the plugin manager expects. If it differs from "KWCrossCheck", existing log filtering or reporting on that name would need checking as well.

retestActions removes the side's entries from m_results and then compares side.play to 'L' and 'R' to reset m_left_tested or m_right_tested. Those literals encode how KW_CrossCheck represents sides, so the comparison belongs to that class's SIDE_LEFT and SIDE_RIGHT. I need to confirm those constants carry the same char values that side.play is set from. Otherwise neither branch would match, and a retest would stop clearing the tested flag, which would quietly break navigation after a retest. The RemoveAll on PlaySide does not change.

The renames are pure readability. pdfkDocument becomes pdfDocument, and the .xps path is still derived from it by appending ".xps". The 100-pixel GridLength used to widen the two crossover columns is named screenWidth, which suggests it measures the display. I am renaming it crossoverColumnWidth to match what the nearby comment says: the columns start at zero width and are widened once the crossover prompt appears. In the results view, ccr and ps get names matching the test page's report and sizeDocument, and kwctr, index_1 and index_2 in the table code get descriptive names. Elsewhere the redundant (Action) casts on Dispatcher.Invoke lambdas can go, and the dollar and hash locals in SpeechLanguageList can be inlined. I have to make sure every use of each renamed local changes together. In particular, the PDF path feeds both the .xps name and XpsConverter.Convert, so a half-done rename would not compile. The Invoke overload chosen without the cast should still be the Action one, and that needs a check after the edit.

None of this should change behaviour, so the edge cases are about equivalence. The logging calls still run before the dialog dispatch. The XPS intermediate is still written, converted and deleted in the same order. The crossover columns still end up at 100 pixels. A side that is neither left nor right still resets neither flag.

A test should pin down retestActions: after a left retest, only left results are removed and only m_left_tested is false, and the same for the right side. That guards the switch to the shared constants. If logging can be observed, a test forcing an exception in the run path should check that the entry is recorded under JOB_NAME. Finally, a report-print smoke test should confirm the PDF lands at the expected path and the .xps file is gone afterwards.